When the window loads, the sound button's icon is always set from a hard-coded resource path. That path can disagree with the icon the app uses elsewhere for the "sound on" state. The initial icon should come from the same source as the later toggle, so the button looks right from the start.

In the load-time setup, I look up the SoundImg element inside SoundBtn's template with FindName and give it a BitmapImage built from a literal pack URI pointing at Resources/sound.png. The code also uses an onPath value. It is probably a string field that holds the "sound on" icon URI and is used when the sound is toggled. If that is right, the startup icon is a second, duplicated copy of the same path. The two can drift apart, so the first frame could show a different image than the one the toggle later restores.

I'll build the initial BitmapImage from onPath, with UriKind.Absolute kept, instead of adding another literal. That leaves one place to change. I still need to check how onPath is declared and that it is an absolute pack URI, since a relative value would throw here. I also need to confirm it is set before this code runs. The Soundtmp null case is unchanged. A test should check that the initial Source URI equals onPath.